The SkyLinei010 configuration report writer still builds against the classic MigraDoc and PdfSharp libraries. We want it, along with the rest of the report printing, to use the Core ports so the project can run on a modern .NET. The saved PDF report must look and behave as before.

Right now the SkyLinei010 PrintConfiguration wrapper imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. It builds a Document and a Section and adds the header and footer. It then makes a PdfDocumentRenderer with PdfFontEmbedding.Default and calls RenderDocument before saving beside AFilePath. The port is mostly a change of namespace to MigraDocCore and PdfSharpCore, and every print block that touches Section or Table needs the same swap. That includes the GBHUBDevices files and the IPrintConfiguration interface. The one API difference I hit here is the renderer constructor. PdfSharpCore handles font embedding itself, so I pass only the unicode flag, true, and drop PdfFontEmbedding. I match this to how the new GBHUBDevices PrintWrapper builds its renderer, and I do not emulate the old parameter some other way.

What needs checking is whether Arial resolves under PdfSharpCore's font resolver on the target machines, and whether text still maps back to readable characters. A test should fill GlobalData with a gateway configuration and call SavePDFReportFile with OpenIt false. It should then read the compressed content streams back through ToUnicode and assert that the APN, credentials, server address, port and notify number appear. It should also assert that missing servers such as Secondary and Primary UDP are left out.